When a Dark Fog space hive structure is destroyed (for example, a gamma collector hit by a laser), only the enemy record is cleared. The hive itself still counts the structure as realized: its pattern slot stays occupied, its part component and builder linger, and it never regrows. Relays killed this way also stay listed in the hive. Killing a hive structure should remove it from its hive completely, so the slot frees up and the hive can grow that structure again once matter arrives. This matters so that combat against hives behaves as expected.

Right now the hive spawns its enemies in three places: when a pattern builder is realized, when a relay is made, and in the generic structure spawn helper. Each builds an EnemyData with protoId, pos and hp. Nothing on that record says which hive owns it. When SpaceSector.KillEnemyFinally runs, it registers the kill and zeroes the pool entry, and that is all. The hive's pbuilders entry keeps its instId and instBuilderId, realizedCount stays the same, and the core/node/connector/gamma/replicator/turret component and its builder remain allocated. Because the slot still looks realized, the growth logic probably never refills it.

So the sector needs a way to get from an enemy id to its hive. I'll add a dfHiveAstroId field to EnemyData and fill it with this.hiveAstroId at all three spawn sites. KillEnemyFinally can then map that id back to an index in dfHives, using kHiveAstroIdBase and kMaxHivesPerStar, and call into the hive before clearing the record. The other option, scanning every hive's pbuilders and relays on each kill, is simpler but wasteful and could be ambiguous. Storing the owner on the record is cheap, and 0 already means "no hive" for enemies that aren't hive parts.

On the hive side, I'll write one removal entry point. It checks relays first, since relays aren't pattern slots; a relay is just removed from the relays pool. Otherwise I find the pbuilder whose instId matches and remove the matching part from whichever component pool holds it. A small generic helper that takes a delegate returning a part's enemyId keeps that from being six copies of the same loop. The helper has to skip recycled entries by checking ID == i. Connectors need care: a connector whose A or B end pointed at the dead structure's builder would keep a dangling builder id. I'll repoint that end at the connector's own builderId, so the connector stays alive and can still feed matter. After that I free the builder, reset instId, instBuilderId and matterProvided to 0, and decrement realizedCount. If the id matches nothing, the method just returns.

Edge cases: a structure whose enemyId isn't in any pool is harmless because the helper returns without doing anything. For relays, it's worth checking that the relays pool is indexed from 0 with null gaps, since the loop runs from 0 up to cursor. Killing a core probably has wider consequences than just freeing a slot; that still needs a look, but it's outside this change.

The test should boot a combat game, let the hive grow, and pick a gamma collector from pbuilders[4]. It then kills that gamma with a one-shot space laser whose damage equals the gamma's hp. In the next frame it asserts that the enemy record is cleared, instId is 0, realizedCount is one below pbuilders.Length, and the gamma pool has shrunk by one. After more frames, it asserts that the slot is realized again and realizedCount is back to full, which shows the connector kept supplying matter.